The resource-loading methods in WebConnection (characters, cards, time missions, forma prices, teams, shop items, game data and run missions) each declare a `json` string at the top of the method and initialise it to null. It is then assigned only inside the branch where the file exists and is never read anywhere else. This is noise: the null value is never used, and a reader has to check whether `json` matters after the if/else. I'd like each method tightened so the variable exists only where it is used. Behaviour stays exactly the same.

Each of these loaders has the same shape. A local `json` is declared as null at the top. Then the method checks `File.Exists` on `mResourcesPath` plus a fixed file name such as "/Characters.json" or "/RunMissions.json". Inside that branch it assigns `json` from `File.ReadAllText` and passes it straight to `JsonConvert.DeserializeObject` to fill a field like `CharacterData`, `CardData` or `RunMissionData`. The else branch is cut off in the hunks. Probably it doesn't touch `json`, but I need to confirm that in each method before narrowing the scope. If any else branch or later code reads `json`, moving the declaration into the if block won't compile, so that check is the only real risk here.

The need is readability, not a bug fix. The initial null is a dead store, and declaring the variable at method scope suggests it lives longer than it does. Declaring it at first assignment, inside the branch, makes it clear that the text is read and deserialized in one step and used for nothing else.

I could go further. I could inline `File.ReadAllText` into the `DeserializeObject` call, or fold the eight near-identical methods into one generic helper that takes a file name and returns the deserialized type. The helper is tempting given how repetitive this is. But the else branches likely differ per resource, so a shared helper would need callbacks or a different design, and that is a larger change than this cleanup calls for. Keeping a named local also leaves a convenient breakpoint for inspecting the raw text when deserialization fails. So I'll only move the declarations.

Some methods use `string` and others `String`. They compile to the same type. I'll keep whichever spelling each method already uses so the edit stays minimal and doesn't mix in a style change. Null handling is unchanged. Before, `json` was only ever non-null when it was deserialized. After, the declaration sits inside the same branch, so a missing file still goes to the else path without ever touching `json`. Exceptions from `ReadAllText` or from deserializing malformed JSON propagate exactly as before.

No other code should need to change, since the variable was private to each method. The compiler is the main check here. If it builds, nothing outside the if block depended on `json`. For a test, I'd want each loader pinned down in both states. With a valid file present in `mResourcesPath`, the corresponding field is populated with the expected content. With the file absent, the else path behaves as it does today. Running that before and after confirms the cleanup left behaviour alone.